When a parameter string uses a divisor longer than one character, the parsed value keeps the leftover divisor characters at its start. Date formatting also changes with the machine's current culture. Values should parse cleanly for any divisor, and formatted dates should come out the same everywhere.

The parameter parser finds `divisorIndex`, takes the id as the trimmed text before it, and starts the value at `divisorIndex + 1`. That offset assumes a one-character divisor. With something like "::" or "=>", the tail of the divisor ends up at the front of the value, and trimming does not remove it. Starting the value at `divisorIndex + divisor.Length` fixes every divisor length, and the existing `valueStart1 < stringValue.Length` guard still returns an empty string when nothing follows the divisor. I should check that `divisor` is the same string used to compute `divisorIndex`, and that it is never empty at this point.

Separately, the date-formatting path calls `dt.ToString(format)`, which uses the current thread culture. Separators and month names then vary by host. Passing `CultureInfo.InvariantCulture` makes the output deterministic. The file probably needs a `System.Globalization` using if it lacks one.

Tests should parse "key::value" and expect "value". They should also format a fixed date under a non-invariant culture and expect the invariant output.